Replacing the detail area wipes every child of MainPanel, so the right menu disappears after the first swap and the activity spinner is lost too. Both should stay available across detail changes. Separately, the popup's confirm button picks the wrong text field when a multi-line popup is shown.

The DetailArea setter removes every child of MainPanel, then adds the new detail view with its constraints. The comment there says the right menu only comes back through InitializeRightMenu, and only on its first call, so any later swap loses it. The spinner (ActIndicator) is dropped the same way. I am restoring both at the end of the setter, after the detail view, so they sit above it in z-order. Each is restored only if it already exists. I need to check whether they keep their constraints once re-added, or whether I have to pass them again; the comment I am writing assumes they keep them. Popups I leave cleared on purpose.

In the bot2 command, the entry's text wins whenever PopupEntryView is non-null. A stale entry from an earlier single-line popup can therefore shadow the editor. Gating it on numLines == 1 makes a multi-line popup read the editor. Tests should check that the menu and spinner are still present after two DetailArea assignments, and that a multi-line popup returns the editor text.